On the feed screen, closing the window does not raise ExitFeedCalc, so listeners never learn the calculation ended. The Close button on the vessel-design panel that a zone's VSL button opens does nothing. The OK button on the feed warning does nothing either. All three should work.

Right now frmFeed_Closing raises ExitFeedCalc, but nothing wires it to the form's closing event. The comment says the Exit button raises that same event, so closing the window through the frame or through Exit should reach the same listeners. The vessel-design panel and the feed-warning frame also have buttons with no click handlers, so once fraVesselDesign or fraFeedWarning is shown, the user can't dismiss it. The plain fix is a Handles Me.FormClosing clause on the existing sub. That matches how frmCalcArea's closing sub gets hooked up. Cancel stays untouched, so the form still closes.

For the two buttons I'll add small handlers, btnVesselDesignClose.Click and cmdWarningOK.Click, that just set the owning frame's Visible to False. I won't use AddHandler calls in the constructor because Handles keeps each hookup next to its sub. A test should show each frame, call PerformClick on its button, and assert the frame is hidden. It should also close the form and check that ExitFeedCalc fires once.